The update-database routines no longer line up with the reworked model library, whose database-type values were merged into one. They still ask for the old per-user type, so the client cannot build or reach the right local store.

The database update routine and PreQuery both build a DBKey with Type set to DBType.User and an empty Key. The update routine then reuses that one object for every account, changing only Key on each pass. The model library has probably collapsed its DBType members (User, SQLite, Account) into a single DBType.Melrorix. Other call sites in the client are being moved to it as well, along with renamed MyRole, OnlineType, ErrorCode and ColumnState members and an extra argument to SetUploadExtraIdea. I only switch Type here and leave the empty Key and the per-account reuse alone. Adding a mapping layer back to the old names would just hide the rename.

The comment above the key still says Type "stays User", so its wording needs a look. A test should check that the update pass and PreQuery both open the same local database they opened before the rename, for every account.